In ScrollRectSnap, the two places that compute a normalized scroll position carry a redundant (float) cast on the Mathf.Max(Screens-1,1) divisor. This is noise that a cleanup or analyzer pass flags. Remove it so the code reads cleanly, without changing any snapping or starting-screen behaviour.

The card positions are sampled in a loop by setting horizontalNormalizedPosition to loop divided by Mathf.Max(Screens-1,1) and reading ScreensContainer.localPosition.x back. Later, the starting position is set from StartingScreen-1 over the same divisor. In both places the numerator is already cast to float. Once one operand is float, the int divisor is promoted anyway, so the second cast changes nothing. Mathf.Max(Screens-1,1) stays an int expression that is never below 1. That keeps the single-card case at 0 and avoids division by zero whether or not the cast is there.

I only drop the divisor's cast and keep the numerator's. Dropping both would turn these into integer division, which would snap every sample to 0 or 1. A test should pin that the sampled positions and the starting normalized position are unchanged, including for one screen and for StartingScreen equal to Screens.